The math helpers and the ellipse-drawing code are cluttered with redundant casts and extra parentheses, such as explicit (double) casts on float angles passed to Math.Sin and Math.Cos. The code should read cleanly with identical numeric behaviour.

AngleDistToVector casts a float angle to double before calling Math.Sin and Math.Cos, even though C# already converts float to double implicitly for those calls. VectorToAngle and VectorToDist also wrap their whole expressions in extra parentheses, which makes simple formulas harder to scan. The same (double)angle pattern repeats in the ellipse vertex code in another file. I want to drop the noise without touching behaviour. The float-to-double widening is exact either way, and the outer (float) casts have to stay because Math.Sin, Atan2 and Sqrt return double.

I am not rewriting these in terms of MathHelper or a float math API, because that could change rounding. I will apply the same edit wherever angles are passed to Math.Sin and Math.Cos. Other files probably still need a look for the same pattern.

A test should pin down that AngleDistToVector, VectorToAngle and VectorToDist return identical values for a few angles, including zero, negative and values past two pi.